The report task dialog still refers to the trigger kinds by their old names, `TriggerTypeEnum.EventTrigger` and `TriggerTypeEnum.TimeTrigger`. The shared enum now calls these members `Event` and `Time`, so the dialog no longer lines up with the rest of the codebase and probably fails to build. The dialog should keep working exactly as it does today. When a task opens, the matching radio button is selected for an event-triggered or time-triggered task. When the user saves, the selected radio button is written back as the task's trigger type.

The dialog moves the trigger type between the task and two radio buttons. On load it sets `rbEventTrigger.Checked` to true only when `Task.TriggerType` equals the event member. It sets `rbTimeTrigger.Checked` the same way for the time member, and it records `setEventTrigger` from the event button. On save it sets `Task.TriggerType` to the event member when `rbEventTrigger` is checked, and to the time member otherwise. The save code runs that if/else twice: once before the time-frame and time-trigger fields are written, and again after `PeriodType` is set.

The enum members are now named `Event` and `Time`, so the `EventTrigger` and `TimeTrigger` references here are stale. My fix is a plain rename at each of those places, and the comparisons and branches stay as they are. I considered casting to ints or introducing local aliases, but either would hide the rename without improving anything. The repeated assignment is redundant, but both copies write the same value. I'll update both rather than reshape the save routine inside a rename.

There are a few edge cases. If the enum has a member other than `Event` and `Time`, both radio buttons end up unchecked on load. On save, unchecking the event button always produces `Time`. Both behaviours are unchanged by this work. If the trigger type is stored or serialized by name anywhere, such as in settings or database records, the old names could stop matching. That needs a look in the persistence code. If the values are stored as integers, the numeric values should also be confirmed as unchanged.

The other users of `TriggerTypeEnum` across the project need the same rename, and searching for `EventTrigger` and `TimeTrigger` should find them. I have to be careful, though, because `Task.TimeTrigger` is a property name that is separate from the enum and must not be renamed. For tests, I want two round trips. A task with `Event` should load with `rbEventTrigger` checked and `rbTimeTrigger` unchecked, and save back as `Event`. A task with `Time` should give the opposite on load and save back as `Time`.